The chat view models no longer build against the current Caliburn.Micro, because the framework's conductor, screen and event aggregator APIs are now asynchronous. The chat sessions conductor still overrides the old synchronous activation and deactivation members. It still implements the old synchronous message handlers and subscribes in the old way. These need to move to the async equivalents while behaviour stays the same: the panel opens and closes with the active session, reconnects refresh subscriptions, and join responses and activation requests bring the right session forward. Without this the client cannot be upgraded.

The conductor overrides ActivateItem and DeactivateItem. Each override calls the base first and then sets ShowPanel from whether ActiveItem is non-null. OnActivate calls OnShowPanelChanged before the base. The class handles UserSubsUpdated, ConnectionStateChanged, ClientJoinTicketChatResponse and ActivateChatSession through void Handle methods, and it subscribes with aggregator.Subscribe(this). The newer Caliburn.Micro replaces all of these with Task-returning members that take a CancellationToken, so the code no longer compiles.

I am converting each override to its async counterpart. ActivateItemAsync and DeactivateItemAsync become async, await the base, and only then set ShowPanel. That await matters: the comment says ShowPanel is derived after the base call because the base may refuse the change or close the item. If I set it before the base completes, the panel state could be wrong. OnActivate becomes OnActivatedAsync. It still calls OnShowPanelChanged first and then returns the base task. The handlers become HandleAsync and return Task.CompletedTask on every path, including the early returns such as a null Room, a null RoomId, or a ConnectionStateChanged that is not a transition to connected. Subscription becomes SubscribeOnPublishedThread. That keeps delivery on the publisher's thread, which the handlers already assume, since they marshal through Execute.BeginOnUIThread themselves.

Inside the Execute.BeginOnUIThread lambdas, ClosePanel, Select, MemberJoinChat and the stale-session cleanup, I am calling ActivateItemAsync and TryCloseAsync without awaiting them. Making all of those callers async would ripple into public method signatures that are probably bound from XAML, and into Action lambdas that cannot await anyway. The old calls were fire-and-call, so the behaviour is about the same. The difference is that an exception would now surface on an unobserved task. Later I may wrap these in a helper that logs faults. Note that ClosePanel activates null, and the override sets ShowPanel to false only after the base finishes, so a caller that reads ShowPanel right after ClosePanel could briefly see the old value.

The file also imports Caliburn.Micro, which defines its own ILog and LogManager. Adding Caliburn.Micro types makes those names ambiguous with ServiceStack.Logging, so I alias ILog and LogManager to the ServiceStack ones. The static Log field keeps resolving as before. I also need System.Threading.Tasks.

The same migration has to happen in the other view models. The single chat session and the room view model move their handlers to HandleAsync and switch to SubscribeOnPublishedThread. The learning lessons conductor's OnActivate and DeactivateItem become async, and its Publish becomes PublishOnUIThreadAsync, whose task it returns. Those files also pick up the library's renamed state constants, ChatMessageType, and the PopulateWithRoom call order. Any other IHandle implementers and Subscribe callers in the project still need a look.

Tests should pin down several things. After activating a session, ShowPanel is true. After ClosePanel, or after deactivating the active item, it is false once the task completes. Selecting the active session toggles the panel closed. A ConnectionStateChanged that is not a transition to connected leaves the refreshed mark alone, and a real transition clears it and refreshes. An ActivateChatSession for an unknown RoomId activates nothing. Every handler returns a completed task, including on its early-exit paths.